AdornmentPainter's static helpers all carry single-letter names like a, b, d and e, with many overloads of a. Because of this, call sites such as the point-label font command or the horizontal-scale coordinate swap cannot be read without opening the helper. The helpers should get descriptive names and behave exactly as before.

In this file there are three calls into AdornmentPainter. The Font command handler calls AdornmentPainter.a(pFontOld, ref handled), which returns a new Font, and the result is compared with the old one before PointLabels_Font is set. The two hit-test and label paths call AdornmentPainter.a(ref x, ref y) when scaleInfo.m_bHorizontal is true, which swaps the coordinates. Both helpers are named "a" and are told apart only by overload resolution, so nothing at the call site says what they do. I rename them to ShowFontDialog and Swap.

I give each overload its own meaningful name rather than adding wrappers. Other files call the same helpers, so every caller has to move in step: Swap in the pie and range code, RectTranslate and IsVertical in the legend, RGBColor and ParsePoint in persistence, and more. Probably no caller outside the assembly depends on the old names, but that still needs a check. Behaviour must not change. Tests should cover horizontal-scale coordinate handling and confirm that the font command still updates the label font only when the dialog returns a different font.